A chop that finishes after the game has already stopped or ended still gets handled, so one round can end twice and the saved totals come out wrong. After a continue, the carried-over score is counted again in the total score. Each round should end once and be counted once.

Today ChopFinished acts on every chop callback, whatever the game state. If the blow lands after the round has stopped, for example on a good sushi that is already leaving, it can run the stop path a second time. At the end of a round, AddTotalScore receives the full score. After a continue, that score already includes continueWithScore, which was counted when the earlier run ended, so that part is added twice. The stopwatch field is also only assigned later in the code, so any path that reaches it first probably hits a null. I will initialise it where it is declared.

My fix is to return early from ChopFinished when the state is STOP or END. I prefer this to guarding each branch of the switch. I will also pass score minus continueWithScore to AddTotalScore. SetBestScore still gets the full score, because the best score is about the run as a whole.

Other parts change alongside this. HeadController ignores taps while a chop is playing, and the UI writes a new best into its label. Tests should pin down a few things. A late tap on a leaving sushi must produce exactly one STOP GAME. The saved MONEY must equal the score. A second tap during a chop must add nothing.